Files extracted from embedded resources to the temp folder come out corrupted, because their bytes get altered on the way. Separately, the application path helper returns a "file:" URI-style string rather than a usable folder path. Both must give byte-exact files and real filesystem paths.

When the temp file is written, the code reads the resource through a text reader (sr.ReadToEnd) and writes it back out through a StreamWriter using System.Text.Encoding.Default. That round trip decodes and re-encodes the content, so any byte that is not valid text in that code page gets changed. Binary resources and text in another encoding end up corrupted. I want a raw byte copy from _stream straight into the FileStream. I keep sw over the FileStream because later code probably closes it, and that close is what releases the file. A StreamWriter built this way should add no preamble, since nothing is written through it. CopyTo starts at the stream's current position, so I need to check that nothing reads _stream earlier.

getApplicationPath passes CodeBase to Path.GetDirectoryName, but CodeBase is a URI. The result is a mangled "file:\..." string that callers then join with "\". Converting it through a Uri first and taking LocalPath gives a proper path. Folder names with '#' or other escaped characters still need a check. Tests should confirm that an extracted file matches its resource byte for byte, and that getApplicationPath returns an existing directory with no scheme prefix.